The grass sprite is supposed to keep a fixed yaw of 180 while still tilting toward the player, but its tilt is effectively lost every frame. The pitch and roll should follow the turn toward the player, with only yaw pinned.

In Update, GrassAI slerps myTransform.rotation toward the player, then builds sprotation with yaw forced to 180. The problem is that the x and z it passes in are myTransform.rotation.x and .z. Those are raw quaternion components, which lie roughly between -1 and 1, but they are used as Euler degrees. So the tilt collapses to a degree or less and never reflects the slerped orientation. The fix is to read myTransform.rotation.eulerAngles.x and .z instead. That keeps the intended design of overriding only the yaw, so there is no need to rework the rotation as a look-at on a plane.

The comment should also say that only the yaw is replaced and the tilt follows the player. The existing test checks only the texture and that yaw is 180, starting from a zero tilt, so it cannot catch this bug. It should start from a non-zero pitch and roll, such as (20, 30, 10). It should then assert the full Euler vector after a frame, so both the kept tilt and the 180 yaw are pinned.